The number box format currently called `Percent` is misleading. The box takes a plain rate such as 25 and scales it down before showing it as a percentage, yet the name suggests it takes a fraction. The format should be called `Rate` everywhere callers pick it. Its display must stay the same: percent separators, percent symbol and percent decimal digits.

Today the model's separator and symbol getters switch on `Format`. `NumberBoxFormat.Percent` returns the `PercentDecimalSeparator`, the `PercentGroupSeparator` and the `PercentSymbol` from `FormatInfo`. Currency has its own branch, and plain numbers fall to the default: the number separators and an empty symbol. The presenter branches on the same member in three places: when formatting the text, where it multiplies the value by 0.01 before applying "P"; when picking the symbol to strip; and when choosing `PercentDecimalDigits`. The name hides that scaling, so callers could easily pass 0.25 and expect "25 %".

I'm renaming the enum member to `Rate` rather than adding it as a second name for the same value. An alias would leave the ambiguity in place. If both ever appeared as case labels in one switch, the duplicate constant would not compile. Every switch in the model and presenter has to move to the new name, and any other call sites or designer settings that still use `Percent` probably need a look too. Only the name changes; the logic does not. A test should pin down that a `Rate` box under en-US shows 25 with the percent symbol, using the percent separators and decimal digits.